The designer for multi-point shapes has its own handling of Location and Size. It shadows both properties, keeps them out of generated code, and treats the Points as the only thing that defines the shape. This makes multi-point shapes behave differently from every other element at design time. Users should be able to see, edit and persist Location and Size on these shapes the same way as on other elements. The shapes should also round-trip through the generated code without being special-cased.

Right now MultiPointShapeDesigner overrides Location and declares its own Size, and marks both as hidden from serialization. It also uses PreFilterProperties to swap the shape's Location and Size descriptors for copies of the designer's own, with DesignerSerializationVisibilityAttribute.Hidden. The Location setter returns early if nothing changes; otherwise it raises RaiseComponentChanging, sets Shape.Location, and reports changes for both "Points" and "Location". The Size setter reports only "Points". So the designer's view of Location and Size differs from what the shape itself exposes, and the change notifications are uneven between the two properties.

I want multi-point shapes handled the same way as other elements. The cleanest fix is to remove the shadow properties and the PreFilterProperties override entirely, so whatever ElementDesigner and the shape provide is used. I don't want to keep the override and tune the attributes. Once that code is gone the System.Collections import is unused, and the class summary should stop claiming that Location and Size are not serialized. This fits the parallel cleanup in PictureDesigner, which also stops hiding properties.

The base designer then has to carry the load. I still need to check that ElementDesigner's Location raises change notifications the undo system and code generator will pick up. Moving a shape changes its Points, and the base probably won't report "Points", so that needs a look. Generated code will now set Location and Size as well as Points, so the order of those assignments on load matters. A test should round-trip a multi-point shape through serialization and compare the points. It should also move and resize the shape in the designer, then confirm that undo restores the exact points.